The element drawing forms that print calculation sheets contain leftover clutter. There are local variables that are assigned and never read, casts that do nothing, a throwaway variable named "test" with a discarded call, and bare magic numbers used for element types. The code compiles and prints correctly, but the clutter adds compiler warnings and hides what the drawing code does. The clutter should go and the names should say what they mean, while the printed output stays exactly the same.

In the Mulde drawing form, the table loop stores fmmFull.getNumVals() in numRows. The loop never reads that variable, because its condition calls getNumVals() directly each time. The three formula bitmaps for V, z and tE are each cast to System.Drawing.Bitmap before being passed to dc.DrawBitmap. The resource properties are probably already typed as Bitmap, which would make the cast redundant. I still need to check the generated resource accessors and the DrawBitmap signature before I drop the casts. If a resource were typed as Image, removing the cast would stop it compiling.

The sibling forms have the same kind of clutter, and I want to clean them all in one pass. Rigole casts getPageNumber() to int, and it has unused dy and num locals. Becken stores getBeckenCalcForm() in a variable called test, uses an `as` cast, and calls getNumVals() once and throws the result away. That variable becomes calcForm with a direct assignment. MuRi compares Typ against the literals 1 and 2, and those become the named VsxMuRiElt type constants. That also depends on the constants really holding 1 and 2. MuRi also declares a regenData local it never uses.

I keep the loops calling getNumVals() in their conditions rather than switching them to use the cached local. That keeps behaviour literally unchanged, in case the count could ever differ. The rule for the bold row and the coordinates stay untouched. There is no new logic to unit-test. The check is that the project builds without the unused-variable warnings, and that a printed sheet for Mulde, Rigole, Becken and MuRi matches the previous output, including the bitmap positions and the row-10 text for both Typ values.